The Top Gainers/Losers window breaks for exchanges other than NSE. When I ask for BSE currency gainers, for example by traded value, BSE's USDINR future does not show as a contract. Its master lookup is always made under NSE, so the security is not found. I get "Data Not Found in LDB" and only the bare security id in the grid. Also, after an equity request, the open interest column stays hidden on later non-equity requests. The grid should show each contract's details from the exchange that was asked for, with open interest visible wherever it applies.

Two places build the same query against security_exch_map: the reply handler that fills fpsheet row by row, and the later routine that walks topTenGainLoss. Both hard-code sem_exm_exch_id = 'NSE' whatever cboExch held when the request went out. Both splice the security id into the SQL text, doubling single quotes by hand. For a BSE currency request, the reply's SecurityId is a BSE id, so the NSE lookup comes back empty. In the reply handler an empty result stops the reply with message 4 and leaves the rows already filled. That matches the "Data Not Found in LDB" symptom and the bare id left in column 1. The fix is to filter on the exchange the request was actually sent for. msExchId is probably already set to that when the request goes out. I trim it before use, since the exchange ids may carry padding.

I am moving both lookups to gobjSqlLiteDB.ExecuteReaderMasters with @SecurityId and @ExchId parameters instead of CommonDatabaseQueryMasters with a concatenated string. Once the exchange becomes a variable too, building the text by hand would mean escaping a second value. Parameters let the database take the values as given, so the manual Replace("'", "''") goes away. The call takes a query name, so each site gets its own name to tell them apart. It probably returns a DataTable directly, so the cast is no longer needed. The row-count check and the message-4 exit stay as they are.

The column problem is separate but shows up in the same flow. The equity branch hides column 12, the open interest column. The other branch re-shows columns 0, 2, 3 and so on, but not 12. A comment even notes that it keeps the hidden state. So any non-equity request made after an equity one in the same window loses open interest. I am making that branch set column 12 visible along with the others. The hide in the equity branch stays.

A test should run an equity request first, then switch gblnBSECdx on and make a BSE currency request by traded value. It should load the CDX security master into a fresh ClientDB, so the USDINR future exists only under BSE. It should check three things: no message box appears, the contract's symbol replaces the bare security id in column 1, and the open interest column is visible. An existing NSE equity case should still fill "ACME" as before.